Game events that are configured for more than one world never open, because the world check requires every configured world to equal the player's current world. Access should be granted when the current world matches any one of the configured worlds, and an event with no worlds configured should stay open everywhere.

Right now CheckAccessToEvent loops over GetEventData.eventData.Worlds and returns false as soon as any value, converted with ToString, differs from WorldManager.instance.currentWorldName. That is an "all must match" rule. With two distinct worlds configured, one of them always differs, so access is always denied. The existing comment even says so. An empty map skips the loop, which is the only reason events with no world restriction work.

I want "any must match" instead, while keeping the empty-map behaviour. Returning true early on a match won't work, because the level check on User.instance.userLevel and whatever other checks follow still have to run. So I'll track two things in the loop: whether any entry exists, and whether one matches. After the loop I deny only when worlds exist and none matched. The comparison stays a string comparison on kvp.Value, and the keys are still ignored.

Tests should cover four cases: an empty map passes, one matching world passes, several worlds including the current one pass, and several worlds without it fail. They should also confirm the level check still denies access after a world matches.